The login wizard's known-error handling still refers to the old names for user-management error codes: name taken, email taken, mail-send failure, illegal user-name characters. Those codes now carry different names, and the wizard should keep routing each error to the same field and message as before.

This switch on response.ErrorType picks which control to flag. A taken name goes to txtNewUserName and a taken email to txtEmail. A mail-send failure rewrites ErrorDescription to say the account exists but activation mail failed, then returns false. An illegal-characters error returns false at once. The cases use NameExist, EmailExist, SmtpError and IllegalUserName. The UserManagementErrors members now have clearer names, so I map each old member to its new one: AccountNameNotAvailable, AccountMailNotAvailable, ErrorSendingMail and UserNameContainsIllegalChars. I keep every case body as it is.

I am not keeping aliases on the enum. Duplicate values would leave two spellings for one error and could clash in switch labels. The same rename reaches the other wizard code that compares against InvalidName, TrialEnded and UserIsDisabled. A search for any remaining old member names still needs doing. A test should check that each error type still flags the same control, and that the mail-failure path still builds the message with the user name.